Many methods across the project take parameters named x or y, for example FrameRenderer.Initialize(UserControl x). These names tell a reader nothing about what the argument is. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

In FrameRenderer, Initialize takes a UserControl called x. It stores it in Surface, disposes any existing Buffer, and allocates a new buffer from x.CreateGraphics() over a rectangle at least 1×1, sized from x.Width and x.Height. The name x is poor here because nearby code uses x as a coordinate, so it reads like a number. I'm renaming it to control. MatchView overrides Initialize with the same x name, so its override, its call to base.Initialize and its layout arithmetic get the same rename so the signatures match. Other x and y parameters in the project, such as in CommentaryView, the player AI and SaveDataStore, get role-based names in the same pass.

This is a pure rename, and the method body keeps its logic. C# callers could break only if they used named arguments like x:. I should search for those, though positional calls are probably all there is. The existing tests only need to show that rendering and layout behave exactly as before.